On a fresh till with no exchange rates loaded, opening the fast sale screen shows a "Döviz Kuru Bulunamadı" warning. If the cashier answers it, cancels the settings password and closes Bilgi Al without pulling data, the screen should accept that and open. It should not keep asking until a pull is made. Each totals pass while the screen opens may warn once, so the cashier sees at most that, and the sale screen ends up visible. A new till can then be opened and used before rates are fetched.

When FormHizliSatisBarkodYeni opens, it runs its totals twice. Each pass finds no exchange rate and tells the cashier "Döviz Kuru Bulunamadı". The answer leads to the Admin Parolası prompt and then to FormBilgiAl. The aim is that a cashier who declines all of this still gets a working screen. Probably the same totals ask again after Bilgi Al closes, so the message returns and the screen never opens. I still need to trace where the totals call back into the rate check to see exactly how it re-enters. Either way, the behaviour I want is clear: one warning per totals pass, and after the cashier declines, the code carries on with no rate and does not ask again.

A blocking dialog loop cannot be driven directly from a test, so I cover it with a WinForms Timer that handles every visible form. It records and confirms each FormMesaj, cancels the password form, and closes FormBilgiAl. If the current code asks a third time, that third "Döviz Kuru" message makes the timer call simpleButtonBilgiAl_Click once. The pull then lets the screen open, so a regression fails on the assertions and does not hang the run. The cekildi flag stops a second pull.

The setup clears DovizKurlari, PerakendeOdemeTipleri and OdemeTipleri. It also sets the FormMenu statics (company, section, default warehouse, sale mode, active user) that the screen reads while opening. The test must pin three things: exactly two messages starting with "Döviz Kuru Bulunamadı", no message containing "Başarıyla" (no pull happened), and form.Visible true once Show returns. The timer stops right after Show so it does not touch later tests.